The changes table cannot show link values yet. A link change whose end is missing needs an empty cell rather than a failure. The model also needs somewhere to keep groups of changes, so link changes can be shown alongside the other changed items.

Today the model resolves an item's type through change.getItemType() and reads revisions with getItemRevision from a DotNotation. Nothing turns a link value into text for a cell. A link change may lack one end, and calling getDescription on a null LinkValue would throw while the table paints. So I want one small private static helper that returns an empty string for a null value and the value's own description otherwise. It is static because it needs no model state. I take the Type as well, although it is unused for now, probably so the signature matches the other per-column getters and a type-specific rendering can come later. A non-null value whose description is itself null still passes straight through, so callers should be checked for that case.

I also add a ChangesTableModel.ChangeGroup[] field to hold the grouped changes. Where it gets filled, and where the new helper is called from the column code, still needs wiring, and ChangeGroup has to exist as a nested type on ChangesTableModel. A test should pin down that a null link value yields "" and that a present value yields exactly its description.